Handling of PRO tips has no test coverage. A tip carries a numeric code and free text. For a volume tip, the code's action should run on each "Storage: address,name,object" entry, with no GUI involved. For the replication tip, only the Warning or Critical relationships in its table should be recovered, on their destination. Malformed or unrelated tips must do nothing. This path changes storage state unattended, so a regression in parsing could silently skip a fix or act on the wrong object. The behaviour needs to be pinned down by tests.

The task class already exposes an entry point that takes a tip id, a code string and the tip text. The existing tests in this class only exercise the direct volume action through Execute. They use the fixture's simulated controller state, fx.WithState and fx.Events. Nothing yet checks how tip text is parsed into targets, so I want tests that go through the public entry point against that same simulated state file. Testing internal parsing helpers would bind the tests to structure I may want to change later.

For the volume case, code 339 with a valid Storage line should raise event 110 and leave vol2 online. That line is built from tf.Address(1), filer1 and vol2, and the text around it should be ignored. Several inputs must raise no events. A tip with no Storage line is one. So is an entry with only two fields, an unknown code such as 300, and a non-numeric code like "x". I pass false as the second argument to fx.Events for these. I read that as "no state change expected", though the flag's exact meaning still needs a check against the fixture.

For code 619 I use text shaped the way 003 writes it: a header, a tab-separated table, blank lines and a trailing VM name. One row is an Initializing qtree mirror with severity Warning. The other is an Updating volume mirror with severity OK and lag 111:06:40. The call should return true. Afterwards the Warning destination, filer2:/vol/vol1m/q1, should read snapmirrored in the second controller's snapmirror-status-info. The OK row's lag-time should still be 400000. That value only equals 111:06:40 if the parser reads the field as hours, minutes and seconds and leaves the row alone. Text with no relationship table should return false, so callers can tell an unusable tip apart from one that was acted on.